The lobby's game carousel reads its data from the login manager through accessors whose names say nothing: one returns the game ids flagged as new, one returns the game to centre on, and one returns the list of game ids the account may see. Anyone reading the carousel code has to look up each accessor to learn what it means, and the same goes for other callers of the login manager. The accessors should have names that state what they return, and every caller should use them. Carousel behaviour must not change.

Today the carousel setup asks the login manager, through `vxe()`, for the ids of games that get a "new" marker. If that array is not null, it looks up each entry among the carousel items by game object name. It then takes `bwq()` as the id of the game to start on. `FindIndex` returns -1 when no item has that name, and `Init` clamps that to 0 later. The filtering step calls `bwm()` for the permitted game ids. If that array is null or empty it returns at once and every item stays. Otherwise the item named "17" is kept only if any of 17, 18, 19, 20 or 21 is in the list. Every other item, except "7" and names ending in "_dontdestroy", is kept only when its name equals one of the ids as a string.

The logic is fine. The trouble is that `vxe`, `bwq` and `bwm` hide what they mean. The login handler stores these values through setters that already have clear names (`SetNewIconGameIds`, `SetCenterGameId`). So the getters should read the same way: one for the new-icon game ids, one for the centre game id, and one for the game id list. I am doing this as part of a wider pass over the login manager. Its other unclear members, such as the account info getter, the coin setter and the login and register senders, get descriptive names in the same sweep. A few members that no longer seem to be used may also come out, once I confirm that nothing calls them.

I could add well-named wrappers and keep the old methods, but that leaves two names for one thing, and callers would drift between them. A straight rename is cleaner, and the compiler will flag any call site I miss. I also considered reading each array into a local once per loop instead of calling the getter again and again, as the filter loop does now. I'm holding back. This pass should change names only, so that the behaviour is plainly the same. Tidying those repeated calls can come separately.

The edge cases carry over unchanged: a null new-icon array skips the marker loop; a null or empty id list keeps every item; an unknown centre id still yields -1 and is clamped to 0. Nothing here depends on the method names, only on what they return, and those bodies stay as they are. Other files that call these accessors, or the other renamed login manager members, need the same update. That includes the lobby, the game roots, the bank page and the test suite. I'll rely on a full build to find any I overlook.

A test should cover the carousel's visible behaviour. With ids 18 or 21 in the list, item "17" survives. With none of 17 to 21, it is removed. Items "7" and "_dontdestroy" always remain. A null or empty list removes nothing. A centre id not among the items gives a start index of 0, and new-icon ids mark the matching items.